In the rubric priority adjustment screen, choosing a rubric whose code is shorter than four digits (for example rubric 10) fails or picks the wrong rubric, so its priority cannot be changed. Any rubric code should be read correctly from the list entry.

Today, when a list entry is selected, the handler finds the "#" in the entry text with InStr and copies exactly four characters after it into txCodRub. The list shows entries like "#10 - ...", so for a two-digit code those four characters come out as "10 -". The next step converts txCodRub.Text to Long for CR_fGetNomeRub, and that conversion cannot work on "10 -". Only four-digit codes happen to fit the fixed width.

Rather than search for " - " and compute a length, I'll pass everything after "#" to Val. Val reads digits, skipping spaces, up to the first other non-numeric character, so it ends at the hyphen of the separator. It handles codes of any length with one expression. The caveat: a code with leading zeros would lose them, but txCodRub goes through CType to Long anyway. The test should add a payroll type 0101 with rubric 10 linked to it, pick the "#10 - " entry, set priority 5, save, and check that rubPrioridade is 5.